Layer checks across the codebase compare against raw integers such as 22, 14, 0, 24 and 2. A reader cannot tell what these numbers mean. Renumbering a layer would also mean hunting down every literal by hand. The layer-based filters in the crane manipulation colliders and related scripts should name the layers they refer to. Their behaviour must stay exactly the same.

In this crane collider subclass, OnTriggerEnter and OnTriggerExit forward to the base class only when the other object is not on layer 22 and carries none of RockStats, ItemPickup, RockDestroyer2 or GrabbableObject. The comment says enter and exit must stay identical so that ignored objects never clear a flag. The problem is only readability. Judging by how it is used elsewhere, 22 is probably the MapMagic terrain layer, but the code never says so. The same literal recurs in the trailer checks, rock physics, rover triggers and MapMagicData's raycast mask.

I'll use the shared layer constants in Evlemex.OccupyMars.Utils.Keys, specifically Values.LayerValue.MAPMAGIC. It is a compile-time name that every site can share, so there is one place to look when a layer moves. I could call LayerMask.NameToLayer at runtime instead, but that is a string lookup, and a typo in the name would quietly return -1. The key thing is that the value stays 22, so I should check the constant before relying on it. I also have to swap both methods here in the same way to keep the enter/exit symmetry. Each file needs the using directive added. A test should pin down that LayerValue.MAPMAGIC equals 22, and that a layer-22 collider still neither sets nor clears the base flag.